Type names in ClickHouse column definitions are not normalized consistently. "NUMERIC(p, s)" is not recognized as a decimal alias the way "DECIMAL" and "DEC" are. Inside composite types such as Tuple, an element written as a multi-word type like "double precision" is wrongly read as a field named "double" of type "precision". Both should parse as the known types.

In Parse, the switch maps "DEC" and "DECIMAL" to Decimal(...) in the Decimal family, but "NUMERIC" falls through and probably ends up Unknown, even though it is the standard SQL spelling for the same thing. Adding it as another case label on the Decimal branch fixes that with no new logic. The argument normalizer has a separate problem. For each trimmed argument it calls TrySplitNamedTypeArgument whenever there are at least two top-level words and the first is a bare identifier. It has no idea whether the whole argument is already a valid multi-word type, so "double precision" becomes a name and a type.

I won't teach TrySplitNamedTypeArgument about every multi-word alias. Instead I parse the full argument first and only attempt the name split when Parse reports ClickHouseTypeFamily.Unknown. Real named elements like "id UInt64" still come out Unknown as a whole, so they keep splitting. Tests should pin down NUMERIC(10, 2) becoming Decimal(10, 2), a Tuple containing "double precision" staying unnamed, and named Tuple fields still splitting as before.